The IFC2X3 entity wrapper classes, such as the one for IfcComplexProperty2X3 and its siblings like IfcCompositeCurve2X3, hide every marshaling call behind a one-letter alias, F. Each file also declares one-letter aliases E and T for the Entities and Types namespaces that nothing seems to use. Reading or reviewing these wrappers means keeping in mind that F is the GenericMarshaler. The marshaler should be referred to by its real name, the dead aliases should go, and the behaviour of every exported wrapper function should stay exactly as it is.

Each wrapper file opens with three alias directives. F stands for Aspose.WrpGen.Interop.GenericMarshaler, E for the IFC2X3 Entities namespace and T for the IFC2X3 Types namespace. Every call in the bodies runs through F: FromNotNullInstance in the constructor wrapper, ToObjInstance and FromObjInstance in the UsageName getter and setter, ToVarInstance and ToNotNullInstance in the cast helpers, and FromObjInstance on a typeof in the type accessor. Every entity and type reference is already written out in full with global::, for example global::Aspose.CAD.FileFormats.Ifc.IFC2X3.Types.IfcIdentifier2X3. So E and T are probably never used, though I still need to check the parts of each file I haven't read closely before I drop them.

The problem is legibility, not behaviour. A line like F.ToObjInstance(arg_self) tells a reader nothing unless they scroll to the top of the file. Single letters also make it hard to search the project for marshaler usage. Two unused aliases next to the one that is used suggest they matter when they don't.

I see three ways to fix this. I could expand every call to global::Aspose.WrpGen.Interop.GenericMarshaler, which matches the fully qualified style of the type references but makes long lines much longer. That hurts most in the cast helpers, where FromObjInstance already wraps an as-cast to a long type name. I could import the Aspose.WrpGen.Interop namespace, but that brings every other type in it into scope, and I'd rather not bring in names that could clash with the Aspose.CAD imports. The option I'm taking keeps a single alias but gives it the class's own name, so GenericMarshaler.ToObjInstance reads naturally and still only points at one type. An alias declared at compilation-unit level wins over types brought in by the using-namespace directives beside it. However, a type named GenericMarshaler inside the WrpNs_ namespace that encloses these classes would be looked up first. That probably doesn't exist, but it needs a look.

The renaming is purely textual. The casts stay where they are and so do the try blocks and catch clauses. The IsInstanceOf-style helper that has no try block stays that way. The comments describing current quirks stay put: the null-returns-1 path in the ToVarInstance helper, the as-cast that folds a wrong type into 0, and the hard cast in the setter. Nothing I do here should move those semantics, and I keep each comment next to the line it describes.

The same three alias lines and the same F. prefixes appear in the sibling wrappers for IfcCompositeCurve2X3, IfcCompositeProfileDef2X3, IfcCompositeCurveSegment2X3 and others. I'll apply the identical replacement across all of them so the codebase doesn't end up with two conventions. Some of those files also use System.Runtime.InteropServices and nullable value properties, such as SelfIntersect and Transition. Their HasValue handling and ?? default substitution don't touch F, so only the marshaler prefixes change there. Any F. I miss will fail to compile once the alias is gone, which makes the build a good completeness check. I should also search for stray E. or T. prefixes before deleting those aliases.

For tests, the main guarantee is that the whole wrapper set compiles and that no F., E. or T. references remain. Beyond that, I'd pin the existing observable behaviour so a later cleanup can't shift it. A test would check that constructing a wrapped IfcComplexProperty2X3 returns a non-null handle, and that the UsageName setter round-trips through the getter. It would check that the ToVarInstance-based cast helper reports 1 for both a null handle and a matching instance and 0 for a mismatch. It would also check that the as-cast helper returns 0 for a wrong type. Those outcomes should match before and after the rename.